Vorbis comments in FLAC and Ogg Vorbis files do not survive a save and reload. Only the ten text fields that libsndfile knows (title, artist, album, genre and similar) come back; any other key, such as COMPOSER or our own user-data description, is dropped. Every comment the user sets should be written to the file and read back exactly, including values too long to fit in a single Ogg page. Without this, tags and application data silently disappear whenever a FLAC or Ogg file is written.

Today `LoadMetadata` and `SaveMetadata` on the Vorbis comment format are empty. The only comment handling is in the libsndfile wrapper. It maps string ids 1 to 10 to Vorbis keys through `StringKeys` and calls `sf_get_string` and `sf_set_string`. That explains the loss: libsndfile only has slots for those ten strings, so every other key has nowhere to go. I can't fix this by widening the mapping. The comment block has to be read and written by our own code, working on the finished stream after libsndfile has written the audio.

FLAC is the simple case. The FLAC format class is getting `ReadBlocks` and `WriteBlocks` for its own blocks, so I can reuse them. `LoadMetadata` walks the blocks and parses each one of type 4. `SaveMetadata` replaces any type-4 blocks with a single new one. If `ReadBlocks` finds no blocks, I treat the stream as Ogg. The comment layout is the same in both containers: vendor, count, then `KEY=value` entries, each UTF-8 with a little-endian 32-bit length. So one `ReadComments` and one `WriteComments` can serve both. When reading, I skip entries with no `=` (or with it at position 0). When the format is not `Enabled`, I write the vendor only.

Ogg is harder because the comment header lives inside packets spread over pages. I split the file into pages by following the `OggS` capture pattern and the segment tables. I then rebuild packets from the lacing values, where a value under 255 ends a packet. For loading, the second packet must start with type 3 and be longer than 7 bytes; the comment data begins at offset 7. For saving, I need the first three packets. I keep page 0 as it is, since it holds the identification header. I build a new comment header: 3, "vorbis", the comments, and a framing byte of 1. I lay it out together with the setup packet in fresh pages of at most 255 segments. Each of these pages copies the first 18 header bytes of page 0 (capture pattern, version, serial), clears the granule position, and sets the continued flag when the previous page ended mid-packet. After that, every remaining audio page has to be renumbered from the next sequence number. Changing the sequence number invalidates the checksum, so each rewritten page also gets its CRC recomputed. Ogg uses polynomial 0x04C11DB7, no reflection, initial value 0, computed with the CRC field zeroed.

There are edge cases in the lacing. A packet whose length is an exact multiple of 255 needs a trailing 0 lacing value. My loop adds one because it stops only after writing a value below 255. Packet ends can also fall mid-page, which the packet reader handles by resetting its buffer. The new file can be shorter than the old one, so I call `SetLength` after writing. `LoadMetadata` must restore the stream position, because other formats read the same stream afterwards. I also need to check page bounds so a truncated file cannot read past the end.

In the libsndfile wrapper, `StringKeys` and the `sf_get_string` and `sf_set_string` imports go away, and `LoadVorbisComments` reduces to attaching the format. `ReadBlocks` and `WriteBlocks` must be reachable from this class. The call order around saving probably needs a look, so that the Vorbis save runs after libsndfile has closed the file.

The test should round-trip a non-libsndfile key, `ComposerId`, through both FLAC and OggVorbis. It should also set a 70000-character `CylerelUserDataDesc` value. That is more than the 255 × 255 bytes one Ogg page can hold, so it forces the header across pages and exercises the renumbering and checksums. The test then asserts both values on reload.